In the project list dialog, pressing Open hides every window of the current project straight away, even when no project is selected or opening fails. The user is then left with the old project's windows gone and nothing in their place. Windows should stay visible unless a new project actually opens, and the dialog should come back afterwards.

At the moment OpenProject calls MainWindow.HideAllProjectWindows on UISystem.activeproject as its first step. Only after that does it check whether dgdProjectsList has a selection and whether selectedProject is non-empty. An early return therefore leaves the active project's windows hidden, and the doc comment says so. The failure branch only shows a MessageDialog with dlg.error and never restores the windows. The list window is also hidden before the modal dlg.ShowDialog and is not made visible again afterwards.

I am moving the hide call inside the non-empty selectedProject branch, so it happens only when an open is really attempted. In the error branch I am calling MainWindow.ShowAllProjectWindows on UISystem.activeproject, and I still need to check that activeproject still points at the old project after a failed open. I am also setting this.Visibility back to Visible right after ShowDialog returns, and I am updating the comment to match. A test should cover three cases: no selection leaves the windows visible, a failed open brings them back along with the error, and a successful open still runs the success path.